The magazyn code still carries using directives for CalculationModule, OptimizationLibrary.WinForms.Helpers and JALMENO.Commons.Helpers, namespaces it no longer seems to need. Please drop these leftover dependencies so the warehouse code stands on its own and stays easier to build and maintain.

This file opens with six CalculationModule namespaces (Controls.MDI, Core, the DataModel DataObjects, DataType and Enums folders, and Interfaces), plus OptimizationLibrary.WinForms.Helpers. Another file imports JALMENO.Commons.Helpers. As far as I can tell these are stale imports: what the code actually uses is magazyn's own Commons, Logika and Forms namespaces. While the imports stay, the project has to keep referencing those external assemblies, and any type sharing a name with a magazyn type can cause ambiguous-reference errors.

I plan to delete the imports, not alias or fully qualify them. That only works if no type from those namespaces is still in use. So before touching the project references, I need to check each file, MDI helpers and enum types included, and check anything the other changed files rely on. The build is the real check: if it compiles cleanly with the references removed, the cleanup is complete. There is no behaviour to pin down in a unit test.